When the message control shows a link instead of a text box or entry box, its sizing and text properties ignore the link. Setting PreferredSize or PreferredWidth resizes the wrong inner control or uses the entry-box padding. Reading or writing Text goes to the text box or entry box instead of the link. As a result, link messages come out mis-sized and their text cannot be set or read through the control. In link mode these properties should act on the link and use the same 16-pixel padding as text box mode.

Right now the setters for PreferredSize and PreferredWidth only check `_useTextBox`. When it is true they resize `txt` and pad the control by 16 in width and by 16 (PreferredSize) or 26 (PreferredWidth) in height. Otherwise they fall through to the entry-box path, which pads by 10 to match OnPaint. The Text property routes the same way, to `txt` or to `eb`. The `link` control is never considered, so when it is in use all three properties act on a control that isn't the one being displayed.

I want link mode to follow the text-box path, because the link sits in the control the same way `txt` does and needs the same +16 padding. In PreferredWidth that path is several lines long: it measures the text wrapped at the width, clamps to `MinimumMessageWidth` and `MinimumMessageHeight`, clears Dock and sets Size. Copying it for the link would duplicate all of that, so I'll pick a `Control` target up front, the link when it isn't null and `txt` otherwise, and run the existing code against it. Measuring then uses the link's own Text and Font. Both ternaries need an explicit `(Control)` cast, because the two branches have different types. In Text I check `link != null` before `_useTextBox`, so the link wins even if the text-box flag happens to be set. The comment about padding needs updating to say that link mode uses 16 as well.

Other places that branch on `_useTextBox`, such as OnPaint and any layout code, probably need a look to see whether they also skip the link. Tests should check four things when a link is present: PreferredSize sets the link's size and makes the control 16 larger in each direction; PreferredWidth clamps the link to the minimum dimensions and gives Size of width+16 by height+26; Text round-trips through the link; and the text-box and entry-box modes behave as before when there is no link.